The shared file helpers used by the offline activate and deactivate pages have misleading names. `Handle` actually opens a file-chooser dialog, and `HandleAsync` synchronously reads and validates a file. Readers of the page view models can't tell what either call does. Give them names that say what they do.

In `OpenFile` of `SendDeactivateRequestViewModel`, the code calls `Handle` with a filter string to get a path. If that path is non-empty, it calls `HandleAsync` on it and treats a null buffer as unreadable. Neither name fits. The first one shows an open dialog and returns the chosen path, or null if the dialog is cancelled or fails. The second one is not async at all: it returns a byte array, or null on any read or validation failure. I'm renaming the shared helpers to `ChooseFile` and `LoadFile`. That keeps the signatures and behaviour, so every caller only needs the identifier swapped.

No behaviour changes. The null checks and the "leave buffer, path and statuses unchanged" handling stay as they are. Every other view model that calls these helpers also has to switch to the new names, including the other activate and deactivate pages. The same cleanup naturally covers `Save` → `CreateHeader` and parameter names like `typedPath` → `path`. A compile is the real check. Existing tests of the load path (null on a bad file, bytes on a valid one) should still pass under the new names.